When a project file is opened from the main window, the deliveries overview under the actions tab should list the delivery notices the server holds for that project. There is currently no test covering this path. The seed data has order B-3001 with heaters and brackets for position 01.0010, and those rows should appear in the overview. This matters because site staff rely on that overview to see what has been ordered and delivered.

The tests in this class already fetch a project and work with its measurement lines, but nothing exercises the project-details form opened through frmMainForm.OpenMdiForm with frmProjektdetails. That leaves the deliveries overview on that form untested. The overview sits three tab levels deep: TabControl_Projektdetails on tab_Aktionen, then TabControl_Aktionen on TabAktion_Lieferbuchung, then TabControl_Lieferungen on tab_Lieferungen_Uebersicht. Its grid, grid_Lieferungen, lives inside the ctrlLieferavis control. Whether the grid fills from the server when the tab is selected, or already at load, still needs a look. Whatever other code changes are needed to make the grid load from the server, the test should pin the observable outcome and not the mechanism.

I plan to reuse the existing helpers: ProjektHolen, Hauptfenster, WarteAufZaehler to wait for the form's background loading, and Feld to reach private controls by name. Because the grid is a private field on a nested user control, I fetch ctrlLieferavis as Object first and then read the grid from it. The test asserts three rows, meaning a header plus two data rows. Both data rows carry BestellNr B-3001, the article numbers are HK-22-600 and KONS-HK in that order, and the first row's Position is 01.0010. Pinning the order makes the assertion stricter, so the server or grid sort has to stay stable. The main window is closed in a Finally block so that a failure does not leave MDI children open for later tests.